The security-type and execution-method enums that the security managers share have been renamed. Security types now use plural names, and the per-item event kinds are past tense: Created, Updated, Deleted. The server-settings part of the security manager still uses the old member names, so it no longer builds against the shared definitions. Bring it in line so the project compiles again. Listeners must keep getting the same kind of notification for each operation as before, and the create-permission check and the picker dialog must keep targeting the same security types.

Right now this code checks `PolicyControl.CanCreate(SecurityType.ServerSetting)` before opening the editor for a new setting, when the setting passed in is null. It opens `frmSelectPkr` with `SecurityType.Policy`. It raises `RaiseOnServerSetting` events with several `ExecutionMethod` values. `Refresh` fires when the cached list is fetched in the `ServerSettings` getter. `Delete` fires after single and bulk removals. `Update` fires after the cached copy is refreshed with `CopyFrom`. `Create` fires after single and multiple adds. None of these names exists any more in the renamed enums, and that is the whole reason this file breaks. No behaviour is meant to change.

The fix is mostly a one-for-one mapping. Two parts need judgment. The first is the list-load event. The other managers do not agree on it: the users and companies code now raises `Cataloged`, and the policy and policy-group lists raise `Synchronize`. So there is no single obvious replacement for the old `Refresh` here. I'm going with `Reset`, which I take to be the member meant to replace `Refresh`. Picking `Cataloged` or `Synchronize` just to match a neighbour would quietly change what subscribers of this manager receive. Before I settle it I still need to read the enum definition and confirm that is what `Reset` means. The inline comment near that event still says "Refresh", so I should check whether its wording still fits. The second part is the security types. `ServerSetting` becomes `ServerSettings` and `Policy` becomes `Policies`. The picker call in this file passes the policy type together with a category. I keep it as the policy type and don't switch it to server settings. Deciding which type belongs there is outside this rename.

I'm choosing a plain rename over keeping the old members around as aliases. Aliases would hide exactly the mismatch I want the compiler to catch. It would also let old and new spellings of the same event linger side by side in the code. A hard rename forces every use to be touched once.

A few cases need care. The bulk delete and bulk add loops raise one event per item, and that stays true. Only the method value changes. In the update paths the event still carries the cached `target`, not the argument, and only when `target` is found. The change leaves all that alone. Any subscriber that switches on `ExecutionMethod` elsewhere in the project also has to move to the new names.

The other managers are already being moved in the same way, so this file is the server-settings part of the same sweep. For tests, I'd pin down the event each operation raises. Reading an unloaded `ServerSettings` list should raise `Reset`. Deleting one setting or several should raise `Deleted` once per removed item. An update that finds a cached entry should raise `Updated` with that cached instance. Adding one or many should raise `Created` per item. I'd also test that a null setting with no create right shows the create-denied error, and that the picker is opened with the policy security type.